Every paint step in the terminal control puts a new SolidBrush into the shared scratch field and drops the old one without disposing it. GDI brush handles pile up until finalization during heavy repainting. A replaced brush should be released right away.

Right now m_SolidBrush is a plain internal field. The comment says each paint step overwrites it. That probably means painting code assigns a fresh SolidBrush each time, and the previous brush is never disposed. Its GDI handle stays alive until the garbage collector finalizes it, and a busy terminal repaints often. I could hunt down every assignment site and add a Dispose before it. That spreads the responsibility across the paint code, and it is easy to miss one. Instead I turn m_SolidBrush into a property backed by a private m_CurrentBrush. The setter disposes the old brush whenever a different instance arrives. The callers keep the same name and syntax, so nothing else has to change.

There are a few edge cases. Setting the field to the brush it already holds must not dispose it, so I compare the references before disposing. Assigning null disposes the current brush and clears the field, and the null-conditional call covers the case where nothing was set yet. I still need to check that no code keeps its own reference to a brush after assigning a new one, for example a cached brush that is reused later. The last brush is still never disposed, and the control's own disposal probably should release it. A test should assign two brushes in turn and confirm the first is disposed. It should also assign the same brush again and confirm it still works.